In the admin customer list, the state filter picker never shows the filter the user last chose: every time the list is built it falls back to the first, blank entry, even though the saved filter is known. It should reopen on the saved choice ("", "tutti" or "miei") so what the picker shows matches what the list is filtered by. Other admin screens also need to open a customer's action sheet (call, profile, orders, chat and so on) and read whether a customers response returned anything. The file must still build now that a type named Prometheus shadows the root namespace.

The picker code walks through the saved `LastStateFilter` and sets a local `selectedIndex`: 1 for an empty string, 2 for "tutti", 3 for "miei". Then it assigns `StatoPicker.SelectedIndex = 0` anyway, and a comment admits that `selectedIndex` is worked out but never used. So there are two faults. The value is thrown away, and the numbers are shifted by one from where the entries sit. Each check comes right after the matching entry is added: "tutti" after "Tutti i clienti", "miei" after "I miei clienti". That fits the entries being at 0, 1 and 2, not 1, 2 and 3. Applying the old numbers as they stand would select the wrong row, and for "miei" it could point past the end of the list. So I lower each value by one and assign `selectedIndex` to the picker. The stale comment goes with it.

One edge case is a null or unknown `LastStateFilter`. No branch matches, so the picker gets whatever `selectedIndex` was set to at the start. I should check that starting value, since it now reaches the picker. I also need to see whether setting `SelectedIndex` fires `Handle_SelectedIndexChanged` during setup. If it does, it could reload the list or write the filter back to itself when the page opens. That would probably do no harm, but I should confirm it.

The customer action sheet lives in the private `OpenMenuCliente`. A new admin helper needs to show that same sheet from other pages, such as push handlers. It opens a `CustomerListPage` when the current page isn't one and then calls the method on it. I could copy the sheet into the helper, but the sheet uses the list page's state and the page it navigates from. Two copies would soon drift apart. Making the method `internal` is the smallest step and keeps it inside the assembly.

The namespace `Prometheus` now has a partial class also called `Prometheus`. Inside `Prometheus.Admin.Customers`, a qualified name that starts with `Prometheus.` probably resolves to that class rather than the root namespace. That breaks names like `Prometheus.Admin.Chat.Utente`, `Prometheus.Admin.Reservation.ReservationListPage`, the `Prometheus.Admin.Reservation.ReservationField` used for `campi` and the `Prometheus.Core.Entities` types used for `movimenti`, `premi`, `spese` and `tessera_fidelity_movimenti`. Writing them with `global::` fixes the lookup and changes no behaviour. The new reservation list and chat files already do the same. I'll also drop the `Prometheus.Wallet.CartaCredito` and `Prometheus.Admin.Wallet` usings. I expect this file no longer uses anything from them, but the build has to confirm that, and other files may still import them.

Callers outside the page need to read a customers response without knowing its field names. So the response class that holds `gestione_credito` gets a `Customers` view of `clienti`. It also gets `HasResults`, which is true only when `clienti` is non-null and has at least one item. Both are read-only, so serialization of the existing fields should not change. Still, I should check that the JSON library does not try to read or write them in a way that matters.

A test should build the picker with each of "", "tutti" and "miei" saved and check that the selected index is 0, 1 or 2 and that the selected item is the expected entry. It should also check what happens with null. For the response, `HasResults` should be false for null and for an empty list, and true with one customer. A build of the whole assembly covers the name fixes and shows that the helper can reach `OpenMenuCliente`.